Loading the view-channel settings leaves the settings file open whenever deserialization throws. The bare catch silently falls back to defaults, but the open handle can keep the file locked. The file should always be released, while a missing or unreadable file still yields a fresh instance with an empty channel list.

Right now the loader for cSetting_ViewCh opens a FileStream on sFileName, deserializes it with an XmlSerializer, and only then calls fs.Close(). If Deserialize throws on malformed or truncated XML, execution jumps straight to the empty catch. The stream is never closed, and the handle stays with the finalizer. A later save to the same path could then probably fail or be blocked.

I'll wrap the stream in a using block so it is disposed on both the normal and the exception path. The swallow-and-return-defaults behaviour stays as it is, because the comment documents it as intended. A try/finally would also work, but using is shorter, and it matches the same fix I'm applying to the cSetting_AllCh and clsSetting_ChangeName loaders. A test should feed in a corrupt file, confirm the default instance comes back, and then check the file can be opened for writing right away.